Creating a list from a selection in the PDF UI throws away the selected text. Only text lines, list items and images survive the filter, so a selection of ordinary text produces no list, or a list with only images. Selected text runs and images should both become list content. The unused text-line and list-item element kinds are also being retired.

When the selected type is "List", the code filters lstBasic down to elements of type TextLine, ListItem or Image. It calls ListViewModel.CreateListFormSelection only if something is left. TextLine and ListItem are being removed from BasicElementType, so this filter would no longer compile. More importantly, selected text probably arrives as Textrun elements, which the filter drops, so the text never reaches the list builder. I'll filter on Textrun and Image instead. I won't keep the old kinds around, because that would leave the builder blind to real text.

A selection of only other kinds, such as paths or shadings, still filters to nothing, and the Count > 0 guard keeps the builder from running. Any remaining references to TextLine or ListItem elsewhere in the project still need a look, since they will break once the enum shrinks. CreateListFormSelection should probably be checked too, to make sure it handles text runs correctly. A test should pin down three things: a selection mixing text runs, images and a path yields a list from only the runs and images; text runs alone produce a list; and a selection with neither creates nothing.